In the player HUD, the method that sets an action button's visual state stores the state name in a local variable called `str`. The name says nothing about what the value is, which makes the method harder to read. The weapon branch especially, with its extra truce logic, is hard to follow. Please give the variable a descriptive name. This is a readability cleanup only, and button behaviour must stay exactly as it is.

`SetActionButtonState` maps an `ActionButtonState` to a lowercase string through a switch. Normal, Disabled, Cooldown, Charge, Discharge and Change each get their own string, and any other value falls to the default case. A comment says unmapped states make the method return before any button changes. A second switch on `HudElement` then passes that string, together with `duration` and `start`, to `SetState` on `btnWeapon`, `btnTool`, `btnConsumable` or `btnJump`. The weapon case also handles truce visibility. The string is a state identifier, so `stateName` says what it holds, and `str` only says its type. I considered changing the string itself, but that would change what `SetState` receives, so I'll rename only the variable.

The rename touches the declaration, the six assignments and the four `SetState` calls. The variable is local, so nothing outside the method changes. The truce logic in the weapon case probably doesn't use the variable, but I'll check so I don't leave a stale reference. The literals stay identical and the default branch keeps returning early, so behaviour doesn't change. There is nothing new to test. Existing HUD tests, if there are any, should still see the same state strings reach each button and no button change for unmapped states. A clean compile confirms every use was renamed.